The callbacks passed to BackendMethods.GetOpponents name their boolean parameter PopupSuccessBehaviour, which reads like a type or setting, not a success flag. It should have a plain name so the opponent-lookup code is easy to read, with behaviour left unchanged.

In both places where SFSCallExtension asks BackendMethods.GetOpponents for one opponent, the lambda takes a bool called PopupSuccessBehaviour and a BackendResponse. The bool is never read; the body only pulls the "opponents" list out of response.Response and takes the first entry. The name is misleading because it is PascalCase and sounds like a type or a popup option. The value it actually carries is whether the call succeeded, so I am renaming it to success in both lambdas. That changes nothing at runtime, since a lambda's parameter names are local to it.

I am also tidying the same kind of naming elsewhere: in Backend, the local that holds ResultIsError's result becomes backendError instead of code, and it is still passed to the BackendResponse constructor. Other call sites that use the same odd parameter name probably need a look. No behavioural test is needed beyond the code still compiling and the opponent lookup working as before.